The Android fragment no longer compiles. Its using directives import `PortableCSharpLib.Hub.EventHandlers`, `LogInterface.Logs` and `TraderMobilePortableLib.DataType.EventHandlers` as if they were namespaces, but they are probably types. The fragment should build again and use the delegate and log types they contain without qualifying each one.

The fragment uses plain using directives on `PortableCSharpLib.Hub.EventHandlers`, `LogInterface.Logs` and `TraderMobilePortableLib.DataType.EventHandlers`. These are probably classes that hold nested delegate and log types, not namespaces. A plain using directive cannot name a type, so the compiler rejects it. The other consumers of these types have the same problem and need the same fix. I could qualify every delegate reference, or add an alias for each nested type. Both touch many call sites. Turning the three directives into `using static` brings the nested types into scope unchanged, so the body of the fragment can stay as it is.

The risk is names colliding. Elsewhere, catch clauses change to `System.Exception`, which suggests one of these classes probably exposes a nested `Exception`. I need to check whether this file has a bare `Exception`. Both EventHandlers classes are now imported statically, so a nested name they share would become ambiguous, and I should look for that too. The test is a clean build of the Droid and portable projects. Event subscriptions in the fragment should still bind to the same delegate types as before.